Power target values are referenced through a type nested in CardDataModel inside the MyCardCore namespace, and the "no target / auto" case goes by a name unlike the project's other enum sentinels. I want power targets to use a shared top-level enum, with the unified "Null" sentinel, so every module refers to them the same way.

Right now this file imports the nested members of MyCardCore.CardDataModel with a using static and compares each power's data.target against Target.Auto. It does this twice: once while scanning the card's ListAllPower and once while scanning the player card's powers. Only powers whose key matches pow and whose target is Auto get their names collected into m_ListPowerName. The target type is moving out of CardDataModel into a global E_PowerTarget enum, and CardDataModel itself is being referenced from the global namespace. Because of that the static import has to become using static CardDataModel, and Target.Auto has to become E_PowerTarget.Null. The project is also renaming None sentinels to Null elsewhere, for example E_FighterValue.None and E_Audio.None, so Null is the consistent choice.

The semantics must stay the same. Null has to mean exactly what Auto meant, an automatic power with no chosen target. The card data class's != check, which sorts powers into ListUsePower, has to be switched at the same time. Any remaining Target.Auto references and any power data that stores the old name still need a look, especially if targets are deserialized from JSON by name. A test should confirm that automatic powers still end up in m_ListPowerName, and that targeted powers still do not.